The mark-position correction routine uses index variables named `top` and `left`, but `top` actually holds the column index along X and `left` holds the row index along Y. The names say the opposite of what the code does. Anyone reading the interpolation code, especially the `Corrections[...]` lookups and the bounds messages, is easily misled about which axis is which. I want the local variables in this method to have names that match their axes, so the code reads correctly. Results, exceptions and message text must stay exactly the same.

The method first checks that the point is in range. It then works out which grid cell the point `p` falls in and where it sits inside that cell. The integer cell index along X comes from `(p.X - OriginX)/PitchX`. It is floored when `p.X < OriginX`, so negative offsets land in the cell to the left, and truncated otherwise. The index along Y is always truncated. The fractional parts `x` and `y` follow from those. The code then fills a 2×2 array `abs` from `Corrections`, scaling, offsetting and rotating each corner. The X-derived index is stored in `top` and the Y-derived one in `left`. `Corrections` is indexed `[row, column]`, so the code writes `Corrections[left+j, top+i]`, which looks backwards even though it is internally consistent.

The problem is only naming. "Top" suggests a vertical coordinate and "left" a horizontal one, and here they hold the reverse. That makes the `Corrections` indexing and the `xx`/`yy` formulas hard to check by eye. I'm renaming them to `ix` and `iy`, which tie each index directly to its axis and match the existing `x`/`y` fractional names. Swapping which variable holds which value, so that "top" really is vertical, would also fix the mismatch, but it would touch every expression and risk a real transposition. "Top/left" also isn't a natural fit for a cell index. An axis-named rename keeps every expression structurally identical.

Every use has to change together. That covers both assignment branches, the `ix<0` test, the two nested loops with their `Corrections` lookups, the null checks, the exception message concatenations, and the `xx`/`yy` computations. These variables are locals, so nothing outside the method should depend on them. I still want a quick search to confirm no other method in the class reuses `top`/`left` with the same meaning and would want the same treatment for consistency.

I am deliberately not changing any arithmetic or indexing in this pass. That includes the negative-X branch's lookup `Corrections[iy+j, i]`, which differs in form from the other branch. The message strings "Mark Position Offset[" and "Mark Position Correction[" keep their wording and still print the same index values, now through the renamed variables. Keeping this a pure rename means any later behavioral change to either branch can be reviewed on its own.

A test should pin down that outputs are unchanged. It should cover a point inside the grid with `p.X >= OriginX`, a point with `p.X` below `OriginX` where the floor gives a negative column, and points landing exactly on a cell boundary. It should assert the resulting interpolated coordinates and, for a grid with a null correction, the exact exception text. If such tests already exist, running them before and after the rename is enough. Otherwise I'd add them first so the rename is verified against recorded values.